Two problems in the API service need fixing. First, every picture upload is sent with the content type image/png, even JPEG files, which the server may mishandle or reject. Uploads should carry image/png for .png files and image/jpeg for other pictures. Second, when the server answers 401 with a body that is not JSON, the app fails with a JSON parsing error. That 401 should be recognised as unauthorized so the token renewal still runs.

The upload method builds a StreamContent for the file. It sets ContentType to image/jpeg and then sets it again to image/png, so the second assignment always wins. I want to keep image/jpeg as the default and switch to image/png only when Path.GetExtension(fileName) equals ".png". The comparison should ignore case so that ".PNG" also matches. A more complete lookup of MIME types by extension is possible, but the current code only deals with these two types. A file with no extension, or with an extension other than .png, stays image/jpeg. A test should upload a .png, a .PNG and a .jpg and check the Content-Type header of each part.

In GetResponseContent the body is read and passed to JsonConvert.DeserializeObject before the status code is checked. A 401 whose body is HTML or plain text therefore throws a JSON exception and never reaches the UnauthorizedAccessException, and that exception is probably what the caller uses to renew the token. I will check for Unauthorized first, before reading the body. Responses that are not 401 keep the same deserialization with TypeNameHandling.None. A test should send a 401 with a non-JSON body and expect UnauthorizedAccessException, and callers that catch it should get a quick look.